In the match editor's hero panel, typing a non-numeric or empty value into the chip-count or skill-count field throws an exception when editing ends. The same happens after the last hero is cancelled while it was the selected one. Invalid or stale input should be ignored quietly so the editor stays usable.

Right now `OnInputEnd` runs `Convert.ToInt32` on `_chip_num.text` or `_skill_num.text`. An empty string or any non-numeric text makes that throw. It then indexes `m_heroData[m_selectIndex]` and `_headInfos[m_selectIndex]` with no bounds check. The cancel path removes the last entry from `m_heroData` and `_heroBtns` but never adjusts `m_selectIndex`. If the removed hero was the selected one, the index now points past the end, and the next input commit goes out of range.

I'll fix both ends of this. After removing the hero, I clamp `m_selectIndex` to `Math.Max(0, Count - 1)` so it stays valid, or sits at 0 when the list is empty. In `OnInputEnd` I return early when `m_heroData` is empty or the index is out of range. I also switch to `int.TryParse`, returning without touching the model or the head label when parsing fails. I prefer skipping bad input to writing a default like 0, because 0 would silently overwrite a real value.

Two things still need a look. One is whether `_headInfos` is trimmed in step with `m_heroData`. The other is whether the selection UI reflects the clamped index. Tests should cover empty and non-numeric text, which should leave the data unchanged. They should also cancel the last selected hero and then commit input, which should not throw.